The StoreManApp code has casts that do nothing, such as casting a value to the type it already has. They add noise and cause redundant-cast warnings. These casts should go, and the program should behave exactly as before, so the build stays clean and the code is easier to read.

In this file, the transparency colour is built with Color.FromArgb(255, 255, 255) and then cast to Color, but FromArgb already returns a Color. In the method that loads the bitmap into pictureBox1, the new Bitmap made from tempImage is cast to Image before the assignment. Bitmap derives from Image, so that conversion is already implicit. Neither cast changes the type the compiler picks or what happens at run time. The same kind of cleanup is being done in other files: a cast on an indexer result, casts to string on ToString() results, and (SF)0 becoming a plain literal 0.

I'm removing the casts one by one rather than turning off the warning, because the casts themselves are the problem. Nothing else changes. The using block still disposes tempImage after the copy is made, and the MakeTransparent call stays the same. There is no new behaviour to test. A successful build without the redundant-cast warnings is enough, plus a quick check that the splash bitmap still shows its white pixels as transparent.